The settings encryption helper can encrypt data and strings into Base-64, but nothing can turn that output back into the original text. Stored settings written this way can't be read back by the wizard. We need the reverse operation for both raw bytes and Base-64 strings, so that any value it encrypts round-trips exactly.

Today the class offers `EncryptData` and `EncryptStringBase64`. The string variant encodes the text as UTF-8, treating null as empty. It passes the bytes to `EncryptData` and Base-64 encodes the result. The summary I'm adding describes the encrypted output as the initialization vector (`_ivSize` bytes) followed by the ciphertext. So decryption has to split those apart rather than assume a fixed IV. I copy the first `_ivSize` bytes into a new array and assign it to `_aes.IV`. Then I write the remaining bytes through a `CryptoStream` built from `_aes.CreateDecryptor()` into a `MemoryStream`, using write mode. I call `FlushFinalBlock` before taking `ToArray`, so the padding is handled. That mirrors the encrypt side and needs no second cipher object.

`DecryptStringBase64` simply inverts the string path: Base-64 decode, decrypt, then UTF-8 decode. Some edge cases need care. Input shorter than the IV will fail in the array copy. A null string fails in the Base-64 decode. Setting `_aes.IV` changes shared instance state, so concurrent use probably isn't supported; that still needs a look. Tests should pin down round-trips for empty text, null input to encrypt coming back as empty, and non-ASCII text. They should also check that two encryptions of the same text both decrypt correctly.